Sharing a photo to Weibo loses part of the message whenever the text contains an ampersand or question mark: "fish & chips" arrives on the sharing page cut short. The full message, special characters included, should reach the sharing page unchanged.

In butShare_Click the navigation URI is built by plain string concatenation: the sharing page path, then imgPath=m_ImagePath, then &message= and the raw txtMessage.Text. The sharing page reads the message from the query string. An ampersand in the text therefore starts a new query parameter, and a question mark confuses the parse, so the page receives a truncated message. The fix is to pass the message through Uri.EscapeDataString. I am leaving imgPath as it is, because those paths look like generated names under /SendImage and probably never contain such characters.

The same concatenation also appears in the handler for sharing a stored message, the one that builds the URI from m_CurrentMessage.TextMessage, so it needs the identical escape. A test should type "fish & chips", share, and assert that NavigationContext.QueryString["message"] on the sharing page equals exactly "fish & chips". A URL regex that includes the literal message would no longer match once the text is escaped.